In the HTTPRedirect module, and in the other modules that follow the same pattern, the out collection from getConfigElements is named defaultDocumentsCollection. That name only makes sense in DefaultDocument and misleads anyone reading or maintaining these modules. Local names should describe what they hold in each module.

HTTPRedirect's Load and Save each declare a ConfigurationElementCollection called defaultDocumentsCollection and pass it as the out parameter of getConfigElements. That name was probably carried over from DefaultDocument. In HTTPRedirect it has nothing to do with default documents, and the same stale name appears in MachineKey, NETCompilation and DefaultDocument itself. I'll rename it to the neutral collection in each of these methods. That name fits every module, and Load and Save only use section after the call anyway. Behaviour stays the same, because the out argument is still passed and the section reads and writes are untouched.

In the sibling modules there are local collections fetched from child elements, and I'll name those after what they hold. In NETCompilation, defaultCollection becomes assembliesCollection. In DefaultDocument's move method, defaultDocumentsCollection1 becomes defaultCollection, matching that file's other methods. Every use inside those methods has to follow the new names.

NETCompilation also assigns maxBatchGeneratedFileSize twice in both Load and Save. I'll drop the duplicate line in each, which changes nothing at runtime.

There is no new behaviour to test. A build, plus the existing load and save paths if any, confirms the rename.